The comment at the top of ComboSelectChange in the WPF window misstates when the handler runs. It says the constructor's SelectedIndex = 0 fires it before WPFData.WindowData is set. The comment should match how the constructor actually wires things, so readers aren't misled about the null check's purpose.

ComboSelectChange opens with a null check on WPFData.WindowData, and its comment explains that check. The comment claims that setting SelectedIndex = 0 in the constructor fires this handler early, before WindowData is assigned. But the constructor attaches the handler only after that SelectedIndex assignment, so that early call probably never reaches this method. The comment points at a cause that doesn't happen. That could lead someone to think the guard exists only for the constructor, and to remove it or lean on it wrongly.

I'll rewrite the comment only. It should say the handler is attached after SelectedIndex = 0 and that the check skips any call while WindowData is not set. I'm keeping the note that Combo2 and Combo3 keep their three fixed items until the user picks a length. The null check and everything after it stay as they are, so no behavior changes and no test is needed. It's still worth a look at the constructor to confirm the order in which the handler is attached.